After PLS1 or PLS2 cross validation runs, each fold's result should describe that fold's own training and testing data. Earlier folds can now show the last fold's data, which makes per-fold inspection, or any later recomputation from a result, wrong.

Today the PLS1 cross-validation loop makes one PLS1CrossValidationData before the loop and calls SetData on it for every testing subset. A comment notes that each result has to take what it needs during construction, because the next SetData call overwrites the object. The results do keep that object, though. So once the loop ends, every PLS1CrossValidationResult probably points at the last fold's sets. SetData also swaps in newly allocated matrices on each call, so the shared object ends up holding only the final fold's data. The PLS2 loop has the same pattern with PLS2CrossValidationData.

I could have each result clone the data, since Clone makes a deep copy. But SetData already builds fresh matrices every time, so a new data object per fold costs nothing extra and avoids a second copy. I move the construction inside the loop in both classes and rewrite the comment to say each result keeps its own object. The handling of averageMeanSqrError_ does not change. A test should run several folds and check that each result's data object is distinct and matches its own subset. It should also check that a repeated run still gives the same totals.